Tooltip-building methods throughout the codebase store their results in a local variable with the generic name `list`. AAttack's tooltip method is one of them. This makes the methods harder to read and search. Rename these locals to names that describe their contents, with no change in behaviour or tooltip order.

In AAttack, the tooltip method builds a `List<Tooltip>` called `list`. It starts with the attack or piercing-attack glossary entry. It then adds the status tooltips from StatusMeta when `status` has a value, the stun glossary when `stunEnemy` is set, and the weak-part glossary when `weaken` is set, and returns the list. The same generic name shows up in IntentAttack, in the Card trait and tooltip helpers, and in many StuffBase drones. Grepping for `list` is therefore useless, and the name says nothing about what it holds.

I'll rename the local to `tooltips` here and in the sibling tooltip methods. Where the list holds strings, as in Card.GetTraitNames, it becomes `names`. The change stays a plain rename: no extraction into a shared helper and no reordering of the Add calls. The order of the Add calls sets the tooltip order, and a helper would blur that per-class logic. A useful test is to build the tooltips for an AAttack with status, stun and weaken all set, and check that the entries come back in the same order as before.